When the logger is disposed right after something is logged, the last records can go missing from the file, even though Dispose is supposed to flush whatever is already buffered. Every record written before shutdown must reach the log.

The writer thread loops on `this.isRun || statesNotEmpty`, and `isRun` is read in the loop condition, after `AddEntries` has drained the states. Suppose a pass drains everything and leaves `statesNotEmpty` false. A record is then buffered, and Dispose clears `isRun`. The condition now sees both as false and exits, so that record is never drained. The stop is noticed only after the last drain has already run.

I take a local `run` snapshot of `this.isRun` at the top of each pass, before `AddEntries`. The pass that first sees the stop still drains, and it picks up anything buffered before Dispose. `run` starts true so the first pass always happens. The drain-until-empty behaviour through `statesNotEmpty` stays as it is. A test should buffer records immediately before Dispose and check that all of them are in the file.